The metadata holder has six setters (prize items, table items, special coin items, levels, daily challenges, daily challenge tasks) that each turn an array into a lookup table with the same hand-written loop. Only the element type and the key differ. This repetition is noisy, and a fix to one copy is easy to miss in the others. I'd like all six to build their tables one shared way, keyed as they are now. When two entries share a key, the later one should still win, so lookups behave exactly as before for callers.

Each setter in Metadata creates a new Hashtable, loops over the incoming Array with a typed foreach, and stores every element under a key. For prize, table and special coin items the key is GetUniqueId(), and for daily challenge tasks it is GetTaskId(). Levels and daily challenges don't store elements directly. They call AddNewLevel and AddDailyChallenge per element. Because the Hashtable indexer overwrites, a repeated key leaves the last element in the table.

I plan to add one private static helper that takes the Array and a Func<object, object> key selector, fills a fresh Hashtable through the indexer, and returns it. Each setter then becomes a single assignment with a lambda that casts the element and reads its key. I prefer this to a generic helper over typed lists. The inputs are untyped Array and the fields are non-generic Hashtable, so a generic signature would still need casts and would make the call sites heavier. Keeping the object-based selector fits the existing types. The cast inside the lambda gives the same InvalidCastException on a wrong element that the typed foreach gave. A null key still makes the indexer throw, as before.

The part that needs real care is levels and daily challenges. I'd key them directly by GetLevelNo() and GetChallengeDate() instead of going through AddNewLevel and AddDailyChallenge. That is only equivalent if those methods do nothing more than store under that key. I still need to read their bodies. If either one validates, keeps a second index, or keys differently, the setter has to keep calling it. The add methods themselves stay for single additions. I also need to confirm that System is imported so Func resolves. It probably is, since Array already comes from there.

Tests should cover each of the six setters. Each should produce a table whose keys are the expected ids, level numbers, dates or task ids, and whose values are the original objects. Two elements with the same key should leave the later one in the table. An empty array should give an empty table. Each call should replace the previous table, not merge into it.